The AES routines in Module1 are hard to read and review. The block state, key and IV are held in statics called wd, wc and vy. The S-box lookup, inverse S-box lookup, key expansion and round-key XOR are named apg, aph, api and apj. Readers have to work out what each one is from its body or comments. I want these members to carry names that match the standard AES steps, so the cipher code can be checked against the algorithm at a glance. Behaviour, including encryption and decryption output, must not change.

Module1 holds a pointer to the 16-byte state block being processed in wd (typed as a.kp*, whose name is also unclear), a byte pointer to the key in wc, and one to the CBC chaining value in vy. The helpers do the following. apg indexes the SBox table. aph finds the inverse by calling Array.IndexOf on the same table. api copies the 16 key bytes into the 176-byte RoundKeys array and expands them, using the rotate, S-box and round-constant step on every fourth word. apj XORs round key number round into the state. Nothing is wrong with the logic. The problem is that the names hide it, and the doc comments have to explain that "api() expands from wc".

The most direct fix is to rename these members: wd, wc and vy become State, Key and Iv, and apg, aph, api and apj become GetSBoxValue, GetSBoxInvert, KeyExpansion and AddRoundKey. These names match the step names already used by their neighbours, such as SubBytes, ShiftRows, MixColumns and Cipher. I considered keeping the old names as thin forwarding aliases, but that leaves two names for each member and does not make the call sites any clearer. Pulling the AES code out into its own class would be a bigger structural change than this needs. Method bodies stay the same apart from the renamed references.

Because Module1 is partial, every caller has to be updated as well. SubBytes, ShiftRows, MixColumns, InvMixColumns, InvSubBytes and InvShiftRows all cast wd, and Cipher and InvCipher call apj. The comment on the block-encrypt helper names wd and wc and needs updating. Iv is probably used by the CBC code, so I still need to check every reference to vy. I also need to confirm that no other part of Module1 already declares members named State, Key or Iv. A test should run known-answer encryption and decryption of a block, plus a CBC round trip, and check that the output is byte-for-byte the same as before the rename.